The level slider stays usable while other menu controls are locked, for example during the exit fade. It should be enabled and disabled along with the level, audio and window-size buttons, so the level cannot be changed when the rest of the UI is frozen.

Right now GameMasterController turns interaction on and off for the quit, help, start, retry, level, audio and window-size buttons as a group. It does this in one place that then calls itsGameField.GameOpen(), and in the opposite path that also stops the MouseClickDispatcher before the fade. The level-setting component, which owns the slider and the level text, is not part of either path, so its enabled state never follows the menu's. The scene setup starts the slider as non-interactable, so it probably never becomes usable at all.

I'll give the controller a serialized reference to GameLevelSetting. In both paths it will call SetOperationAvail with the same true or false the buttons get. That keeps the lock in one place and leaves the level setting in charge of its own slider, instead of the controller setting slider.interactable itself. The scene builder has to fill in itsLevelSetting, and GameLevelSetting needs SetOperationAvail, which is worth a check. A test should confirm the slider follows the level button through both transitions.